Creating a desktop shortcut fails when the device name contains characters that Windows does not allow in file names, such as a colon or a slash. The shortcut should still be created under a recognisable name, so users can reconnect to any device from the desktop.

CreateShortcut builds the shortcut path from the desktop directory, "//", the raw linkName and ".lnk", then passes it to shell.CreateShortcut. The linkName is the device name, which is free text. If it holds characters like ':', '?', '*', '/' or '\', the resulting path is invalid. The shortcut then probably fails to save, or a separator character sends the file somewhere other than the desktop. The MAC address goes in as the argument, not the file name, so only the name needs cleaning.

I will split linkName on Path.GetInvalidFileNameChars() and join the pieces with '_'. That swaps each bad character for an underscore while keeping the name readable. It also keeps one underscore per bad character, so adjacent bad characters do not merge. Dropping the characters outright could make two different device names look the same, so I prefer replacement. I will update the doc comment to state the rule. A test should check that a name like "A:B/C" gives "A_B_C.lnk" and that a name with no bad characters is left unchanged.